The global singleton base class keeps its own copy of the lookup, instance tracking, duplicate handling and destroy hooks that the local singleton base already has. The only real difference between the two is that the global one survives scene loads. Fixing or changing singleton behaviour means editing two places that can drift apart. I want the global variant to reuse the local one and keep only its persistence.

Today GlobalSingletonBehaviour<T> derives straight from MonoBehaviour and carries its own static instance, the lazy I getter (FindObjectOfType, otherwise a new GameObject named after T), a private Awake that destroys a second instance and calls DoAwake, and an OnDestroy that clears the instance and calls DoDestroy. The local singleton base does the same duplicate check in its Awake, so the two are probably copies that will drift. I will make the global class inherit from LocalSingletonBehaviour<T>. Then all it has to add is DontDestroyOnLoad(gameObject) after base.Awake(). The other way round, keeping the copy and syncing by hand, is what causes the problem.

For this to work, the local base's Awake has to become protected virtual instead of private, so the global class can override it and call through. I still need to confirm that the local base offers the same I, DoAwake and DoDestroy members. Existing global subclasses override those hooks and have to keep compiling and behaving the same. A test should check that I works before Awake, that a second instance is destroyed, and that the surviving instance persists across a scene load.